The section-line import in VeriSablonu splits the ordered borehole list using StringSplitOptions.TrimEntries. That option does not exist on .NET Framework 4.8, so the code won't build for that target. The import needs to compile there and keep its current results.

Right now the "siralisondajlar" field is split on comma, semicolon, arrow and pipe. RemoveEmptyEntries and TrimEntries are combined, so each borehole name comes out trimmed and blank pieces are dropped. TrimEntries is only available on newer runtimes, so the net48 build fails on this line. The same flag is being removed in a few other places (the correlation library's record splitter and the DXF parcel split), where the trim is now done in LINQ.

I'll keep RemoveEmptyEntries and do the rest by hand: trim each piece with Trim() and drop anything whose length is zero. The length filter matters because an entry like " , " isn't empty before trimming, so RemoveEmptyEntries alone would keep it. That would inflate sira.Count and could let a line through the "at least two boreholes" check. A test should cover input with whitespace-only pieces and stray separators. It should check that the names come out trimmed, that the count matches the real names, and that a single real name still gets skipped with the error.